Every test that needs the real program repeats the same start-up ritual. It runs a Bootstrapper, casts the resolved IConfigurationServiceBase to ConfigurationServiceBase, sets the data context to "InMemory", sometimes writes further settings and starts a second time so the modules read them, and later deletes the config file. The door-lock card tests, the FIAS harness, the company-switch test, the external-services tests and the data tests each carry their own copy, with slightly different cleanup. We want one shared way for tests to start a local program with optional settings and tear it down reliably, so the tests stay short and consistent.

Right now DoorLockCardTests builds a Bootstrapper in its constructor, runs it, keeps the container, and sets Bootstrapper.DataContextSetting to "InMemory" through ConfigurationServiceBase. Its Dispose deletes the config file. FiasProgram does the same work but runs the bootstrapper twice: once to write the data context and the ports settings, then again so the TCP modules start with them. ExternalServicesTests has static Start and Stop helpers that do the same double start and delete the config file if the second start throws. The data tests and the company-switch test each wrap the work in their own try/finally. That is five copies of one idea, and they clean up in slightly different ways.

The obvious move would be to promote ExternalServicesTests.Start and Stop, since that pair already takes settings and handles a failing second start. But a static helper that returns a bare container leaves every caller to write its own try/finally, and nothing ties the container to its cleanup. I would rather have a disposable object that owns the container. Callers can then write a using block, or hold it as a field and dispose it, which is what xUnit's IDisposable test classes already do. So I introduce a shared disposable program type. It takes optional (key, value) settings, always adds DataContext=InMemory, restarts only when that is needed so the modules pick up the settings, and exposes Container. Disposing it deletes the config file. The free-port lookup that FiasProgram does with a TcpListener moves onto it too, so other socket tests can reuse it.

There are edge cases. If the restart throws, the config file must still be deleted, as the old Start did. FiasProgram still has to stop the TCP server pool before disposing the program, and that order has to be kept. DoorLockCardTests is easy: it holds the program in a field, uses program.Container wherever it used container, and disposes it. Then the Framework configuration, Core services and Hotel.Desktop usings go away. Every test in the "Local configuration" collection changes the same way, and they still share that collection because they all write the same local config file.

Tests should confirm the behaviour has not moved. The door-lock dialog still writes a card and reads it back with matching CardInfo. FIAS still listens on the configured port. The OCR and TV flows still see their settings. The company-switch test still finds both reservation timers null. No config file should be left over after a run.